The data-storage tests only cover a recorder that fires its trigger immediately, so nothing checks what happens when the user presses "Stop measurement" while the recorder is still waiting. In that case the user should see a "Stopped manually" message. The recorder's configuration should be written back without the trigger and reset bits. No download should be offered, and the button should return to "Start measurement". This path cleans up real hardware state, so it needs a regression test that does not depend on the fake MFU always triggering.

The simulated MFU in the test class watches writes to FSP018. A write with bit 0 set clears bStorageTriggered. A write with bit &H100 set makes it True right away. Because the fake recorder always triggers as soon as it is armed, a test can never hold the measurement in the "waiting for trigger" state. That makes the user-abort path during the wait unreachable from the tests.

I'll add a class-level switch, bStorageRecorderTriggers, that defaults to True. The &H100 branch will assign that value instead of the literal True. Existing tests keep their current behaviour, and a test can set the switch to False to model a recorder that never sees its trigger. I prefer this to adding a separate fake MFU or a special request-matching branch, because it changes only the single point where triggering is decided. Bit 0 still clears the flag no matter what the switch says.

The new test opens the data-storage control and turns triggering off. It clicks start, then runs the loop until a write of FSP018_DataStorageCfg with data "000000000100" appears, which is the arm-trigger write. It checks that the button now reads "Stop measurement". It then presses the button again through PressAndRunDataStorageToIdle and asserts four things. The only message caption is "Stopped manually". The latest FSP018 write is "000000000000", with neither trigger nor reset set. The download button is disabled. The start/stop button reads "Start measurement" again.

An edge case is the order of operations. The switch is set after OpenDataStorage, which may itself issue configuration writes, and before the start click, so only the arm write is affected. The switch is an instance field, and xUnit probably creates a fresh instance per test, so it shouldn't leak into other tests; that still needs a look. If the program's stop handling doesn't already produce this behaviour, the control's stop path in uc_DataStorage will also need to change. The Request helper has to return the most recent matching write, otherwise the final-configuration assertion checks the wrong request.